The record helpers that take a GenericDbCommand (select, select-array, insert, update, delete), and the one that reads a record from an IDataReader, can only be called as static helpers with the command passed as the first argument. Callers want to call them directly on the command or reader, for example cmd.SelectRecord<T>(), while existing static calls keep compiling and behave the same. This file also still uses the old names for the "no specific country" code and for the two VAT-modification methods. It should use the current names: Default, ReplacingVat and ModifiesExistingVat.

Today every record helper here is a plain static method. SelectRecord<T> and SelectRecordArray<T> take the GenericDbCommand or IDataReader as an ordinary first parameter, and so do InsertRecord, UpdateRecord and both DeleteRecord overloads. The select overloads just pass null for sql, or int.MaxValue for maxRecords, and hand off to the fuller overload. The reader-based SelectRecord<T> is what the command-based one calls once it has executed its reader. Nothing is wrong with the logic. The only friction is how callers have to write the calls.

I want to mark that first parameter with `this` on each of these overloads. That turns them into extension methods without touching their bodies. The existing internal calls still bind as before: SelectRecordArray<T>(cmd, null), SelectRecord<T>(reader), InsertRecord(cmd, record, true) and DeleteRecord(cmd, record, true). External callers that use the class name keep working too. The other option would be instance methods on GenericDbCommand, or a wrapper type. Either would move the reflection-heavy insert and update code away from LocalDBClassBase.GetDbAttributes and the rest of this helper. Either would also force every caller to change. Extension methods give the shorter call syntax at no migration cost.

There is a compiler precondition I still need to check. Extension methods must live in a non-generic, top-level static class. The methods are already static, but I have to confirm that the declaring class itself is declared static. If it is not, `this` is a compile error, and I would need to make the class static and make sure nothing instantiates it. I also want to confirm that GenericDbCommand does not implement IDataReader. If it did, cmd.SelectRecord<T>() could become ambiguous between the reader overload and the command overload. The optional parameters getID and usePrimaryKey carry over unchanged. The SelectRecord<DbVat>(myDataAccess, int) overload used in the VAT text builder is not one I am changing, so I leave it alone.

The second part is the enum references. The country loop skips regions whose Country is negative or equal to the "no specific country" value. It should compare against DbSystemParameters.CountryCodes.Default, not UserDefined. The meaning stays the same: take the first region with a real country code, cast it to int, and stop. Likewise, the switch on VATModificationBase.Method should use ReplacingVat where it now says Postpone, and ModifiesExistingVat where it now says UpdatePercent. The branch bodies stay as they are. The first branch looks up the replacement DbVat by NewVATId and describes it. The second describes the changed percent, and the changed description when one is set. I should check that these enum names match their declarations, and whether other code still uses the old names.

I am not doing anything about the neighbouring changes in the same batch, such as the paging provider check or the service-support class, because they do not touch this file. The new attribute category enum is in a similar position, since nothing here uses it.

Tests should check three things. First, extension-style calls return the same results as the static-style calls: select one, select an array with and without maxRecords, insert, update and delete. Second, the country loop ignores regions marked Default and picks the first real code. Third, the VAT description string is built correctly for both a replacing modification and a percent-modifying one, including the case where NewVATDescription is empty and the original description is kept.